The unlock-function data rows currently hold only the unlock type, the required level and whether a function is needed. We want each unlockable feature to also carry a display name and an icon from the data table, so the UI can show what is being unlocked.

RefUnlockFunction loads UnlockType, UnlockLevel and NeedFunction from its SQL row through GetEnum, GetInt and GetBool. Nothing in the record describes how the unlock looks to the player. So any popup or notice about a newly unlocked feature has to hard-code a name and image per UnlockType, or it cannot show one at all. The fix is to put the presentation data next to the unlock definition. I'm adding two string fields, UnlockName and UnlockIcon, and reading them with GetString in the same parsing method. I'm not mapping by enum in code, because then designers would need a code change for every new feature.

The table itself probably needs the two new columns filled in. I still need to check how GetString behaves when a column is missing or empty, since older data could break loading. UnlockName may be a localization key and UnlockIcon a sprite path. That needs confirming with whatever UI code ends up using them. A test should load a known row and check that both strings come through, and that the existing fields are unchanged.